Only the PriviNex tests run inside a temporary folder of their own. Every other test writes the programs' Windows paths, such as "C:\JalroDor\...", into whatever directory the runner started in. Those files leak between tests and pile up. Every test should get a fresh, isolated working folder that is cleaned up afterwards, so new JalroDor tests can rely on it.

Right now the Teste base constructor rewrites the config, clears the config cache and deletes the log, but it leaves the current directory alone. PriviNexTests works around this itself. It makes a "privinex-" temp folder, switches Environment.CurrentDirectory into it, and restores and deletes it in Dispose. The new JalroDor tests write "C:\JalroDor\Release.txt" and similar paths, and J10 copies /bin/sleep to "JalroDor" and starts it through Path.Combine(Pasta, ...). So they need the same isolation, and they need the folder path exposed. I'm moving the folder into the base class as a Protected ReadOnly Pasta with a "teste-" GUID name. The constructor creates it and enters it. Dispose goes back to PastaAnterior and deletes the folder recursively.

PriviNexTests then drops its own fields and the directory switch, and it still copies its binaries into Pasta. The order in its Dispose matters. It must kill the FTP and JalroDor processes and delete "/JalroDor" and "C:" before calling MyBase.Dispose. Otherwise the base would leave the folder and delete it while those are still in use. A test should check that a file written by one test is absent in the next.